The GameData save/load code has accumulated small pieces of noise that make it harder to read than it needs to be: temporary variables that only copy another variable, a redundant cast, and a type lookup stored in a local that is used only once. Please tidy these up across the affected scripts without changing how data is loaded, stored or written to disk.

Several spots in GameData do nothing useful. The loader copies txt into data and then splits data. ImporterFunc casts an int to long explicitly, though the widening is implicit. Set<T> stores typeof(T) in ty and compares it only once. Save copies data into contents just before File.WriteAllText. I'll use the original values directly: split txt, return input, compare typeof(T) inline, and write data. The same pattern appears elsewhere. In BattlePassItem, OnSetData has a single-use string temporary, and an `as GameObject` follows the generic Instantiate, which already returns that type. I'll clean those up too.

Every edit has to leave behaviour exactly as it is. The empty-file guard, the Clear before reload, the RemoveEmptyEntries split, the per-item handling and the full-file rewrite in Save all stay the same. So does the int branch in Set<T> that transforms the value before storing it. I won't fix the hasChanged flag that is never reset, since that is out of scope. A good check is a round trip: Set several types, Save, reload, and confirm Get returns the same values. It should also confirm that a file that is empty leaves the map alone.